The NullableBool enum exposes several aliases for "true": TrueValue, Short1, Y and Yes. Different modules compare flags such as ACTIVE, COMMENT_REQUIRED and WARN_GRACE against different aliases. This makes the code hard to read and search. Every comparison should use one consistent spelling of true, so that all call sites read the same way.

In this workflow template code, the lookup of the active attribute version first searches Session.Context.RndvAu.Local and then falls back to a database query. Both calls use SingleOrDefault and match on AU and on ACTIVE equal to NullableBool.TrueValue. Other modules write the same check as Short1 or Y. These are probably all the same underlying value, but the mixed naming hides that, and a search for every active-flag check misses some of them. I am standardising on NullableBool.True everywhere, including here.

I am not introducing a helper such as IsActive here. That would be a larger refactor, and in the database-side lookup it would risk breaking query translation. Swapping the enum member keeps the behaviour as it is only if True has the same underlying value as TrueValue, so I still need to confirm that in the enum definition. A test should confirm that the active version is still resolved from both the local cache and the database. SingleOrDefault should still throw when two active versions of one attribute exist.